When a text span is written without a font, it always gets the default offset in both offset positions. It ignores whatever offset the previous span left behind. Unfonted spans should instead return to the default offset starting from the previous span's offset, so consecutive spans line up correctly.

In PutBlockAsync, a null CanBeSet writes a tspan and calls Endfilter with TopLeftOffset passed twice, in the last two offset slots. I read those two slots as the current or previous offset and the target offset. Passing the same value in both means the span acts as if it were already at the default. That is wrong whenever an earlier span moved the offset, because the shift back to the default is never recorded. AddMethod seems to be the field that carries the running offset between calls, so it belongs in the second slot.

After the call I reset AddMethod to TopLeftOffset, so the next span starts from the default. I am keeping this to the null-font branch. The else branch probably updates AddMethod itself, and I need to check that. A test should write a fonted span that changes the offset, then an unfonted span. It should confirm the emitted offsets reflect the move from the previous offset back to the default. It should also confirm that a further unfonted span sees no change.